Buying plasma cannon ammo twice in quick succession charges only once. The second click starts its countdown from the partly reduced balance, so the first purchase's cost is lost. Also, a balance of exactly 100 coins cannot buy, even though that should be enough. Every purchase should be charged in full, and 100 coins should suffice.

Today PlasmaCanonAmmoBuy checks TotalMoney > 100 and sets the static target to TotalMoney - 100. It then stops any running CountTo and starts a new one that eases TotalMoney toward the target over duration. The trouble is that TotalMoney is still partway through the previous countdown. A second click reads that in-between value and subtracts 100 from it, and the stopped coroutine never finishes the first deduction. The player ends up paying less than the two prices combined. Stopping by name keeps just one lerp running, but it does not keep the charge.

My fix is to remember when the current count ends. If a click arrives before then, I first snap TotalMoney to the old target, which completes the pending charge, and then run the affordability check against that settled balance. I set countEnd to Time.time + duration whenever a new count starts. Dropping the coroutine and deducting instantly would also work, but it loses the animation. I'm also changing the check to >= 100 so an exact balance can buy. The other ammo buttons need the same treatment. A test should pin down that two quick buys lower the balance by 200, and that a balance of exactly 100 succeeds.